The car controller proxy, along with a couple of neighbouring scripts, carries dead code that triggers compiler warnings and makes the logic harder to follow. There are throwaway assignments before out parameters, a computed movement vector that nothing reads, an empty preprocessor block, an unused local, and redundant casts. This noise should be cleaned out without changing how touch input, network sync or wheel loading behave.

In MobileCarControllerProxy, the three mouse-input blocks each declare a RaycastHit and then assign a fresh RaycastHit to it before passing it to Physics.Raycast as an out argument. An out parameter is always written by the callee, so that assignment does nothing, and hit is only read inside the success branch. I can drop the assignment and keep the declaration. In the serialization path, newMovement is computed from newPos minus latestCorrectPos. I should confirm nothing later in that method reads it. The comment that follows talks about forward movement that drives the catch-up offset and wheel spin, which is probably computed separately. If so, the local can go, and latestCorrectPos stays untouched.

The same tidy-up applies elsewhere. SettingsScreen has an empty UNITY_WEBPLAYER conditional block and a racerName read from GameState that is never used. Reading GameState.RacerName probably has no side effect, but that property getter is worth a quick look. ApplyVehicleStyle pairs an explicit GameObject cast with a trailing "as GameObject", so one of them can go. There is no behaviour to test. What matters is that the build compiles with fewer warnings, and that a quick play check shows the brake and launch buttons, remote car movement and wheel swaps all work as before.